The summary page's code is hard to read because many names say the opposite of what they mean or are misspelled. The per-cell and per-temperature flag arrays are called "normal" but hold true when a sample is abnormal. Methods are misspelled as UpadteAlarm, UpdateInputOuput and UpdateLabeBackground, and locals have opaque names like stran, dictInfo1, num1 and dwBalanceCount. The page's static self-reference also has an unclear "_Par" suffix. I'd like the names to match what the code does so the next person doesn't misread the abnormal-sampling logic. The page must behave exactly as it does now.

The summary page has two public bool arrays of 255 entries, isAloneNormal and isTempNormal. UpdateCell sets isAloneNormal[i] to true when a cell reading is abnormal and to false otherwise. UpdateBaseInfo then checks whether any entry is true and, if so, shows "采样异常" in lab_V and in the voltage-difference cell. So a true entry means abnormal, and the name says the opposite. Anyone reading "if (isAloneNormal.Any(b => b))" would expect the normal branch there, which is exactly the kind of misreading I want to remove. I'm renaming them to isCellAbnormal and isTempAbnormal so the condition reads the way it behaves.

The other names are smaller cleanups in the same file. stran holds the precision text ("0.1", "0.01" or empty), so it becomes precisionText. dwBalanceCount counts non-zero readings among the first 30 cells when BatCount is 0, and has nothing to do with balancing, so it becomes nonZeroCellCount. In UpdateTemp, dictInfo1/2/3 and num1/2/3 are the cell, ambient and MOS groups, so they become cellTemps, ambientTemps and mosTemps with matching counts. The foreach variable add becomes entry. UpdateInputOuput is a typo and becomes UpdateInputOutput. I'm only renaming here. An alternative would be to flip the arrays' meaning so the "normal" names were true, but that would mean inverting every set and every check and changing the reset logic. That is a real behaviour risk for no gain, so a rename is the right size.

The renames reach other files. Timer_1000_Tick calls UpdateInputOuput and UpadteAlarm, so both calls change, and UpadteAlarm itself becomes UpdateAlarm, including the comments that name it. UpdateLabeBackground is called from UpdateAlarm and also passes itself to Invoke through an Action delegate, so the method group inside the delegate must change with the declaration. I'll rename its lab parameter to label while I'm there. The static field summary_Info_Par becomes summary_Info. That is legal next to the class Summary_Info because C# is case-sensitive, but I need to update the reset routine that clears both arrays through that field and its comments. The local labl in the constructor's alarm-label lookup becomes found, along with the comment that mentions labl[0].

There are edge cases to check. Public fields and public methods could be used by other forms or by string-based lookups, so I still need to search the whole project, including designer files and any reflection or event wiring, for the old identifiers. The Chinese display strings and the dictionary keys built from SelectLanguage stay byte-for-byte the same, because saved output or comparisons may depend on them.

The semantics must not shift. The cell flags are still replaced with a fresh 255-entry array after the difference cell shows the abnormal text. The temperature flags are still left untouched there. In the reset routine, the loop bound still comes from the cell array, and it still runs only when the static field is non-null.

A test should pin down the visible behaviour rather than the names. If one cell flag is set, lab_V and Rows[0].Cells[5] show "采样异常", and after UpdateBaseInfo runs the cell flags are all false. A set temperature flag shows "采样异常" in Rows[1].Cells[1] and stays set. Precision 10 and 100 give "0.1" and "0.01", and any other value gives an empty cell. A BatCount of 0 is replaced by the non-zero count from the first 30 cells. The temperature grid still lists cell, ambient and MOS rows in that order, with the same keys and the same open/short texts. Beyond that, a clean build is the main guard that no call site was missed.